Several P/Invoke declarations in the region API have misspelled parameter names: `convexityy` on `mvpConvexity` and `rectangularityy` on `mvpRectangularity`. These names show up in IntelliSense and in named-argument calls, so they look sloppy and confuse callers. The parameters should be spelled correctly, consistent with the rest of the API, without changing behavior.

The region interop class declares `mvpConvexity(IntPtr handle, MvpRegions regSrc, ref IntPtr convexityy, ref int nRegs)` and `mvpRectangularity` with a `ref IntPtr rectangularityy` parameter. The doubled "y" is a typo. Marshalling is unaffected because DllImport binds by position and type, not by parameter name. So renaming to `convexity` and `rectangularity` is purely cosmetic at the native boundary. The signatures, the `ref IntPtr` out-pointer pattern and `nRegs` all stay as they are. I'm cleaning up similar typos in the other interop wrappers alongside this: `homMa`, `L2graient`, and the vague `intptr` on the contour handle functions.

The one real risk is C# callers that pass these arguments by name, such as `convexityy: ref ptr`. Those calls stop compiling after the rename, so I need to search the solution for named-argument usages of the old spellings and update them. Positional callers are unaffected. There's no runtime behavior to test. A build of all dependent projects is the check, plus possibly a quick call of each function to confirm it still returns results.